The questionnaire profile page cannot be used fully. A profile button can't be selected, Continue doesn't resume the chosen profile, and there is no way to delete one. Also, a second game in one run stays on the child's profile. These flows need working UI and scene tests that can press the profile buttons.

The test base class drives the scene through Do, which takes button labels or indices, and Player.Screen, which prints each element with a bracketed index such as "[2] 001  Ann". A profile button's label is made of several texts: id, name, percentage and last save time. The time changes from run to run, so a test can't name that button reliably. I'll add a Click(text) helper. It finds the first screen line containing the given text, pulls the number inside the first "[n]" with a regex, and passes that to Do. That means importing System.Linq and System.Text.RegularExpressions. First() throws if nothing matches, and that is the failure a test should get. If a line has no index, the empty group value probably goes to Do and fails there.

The new helper sits between Play's summary comment and Play itself, so Play's doc comment now belongs to Click. I should keep that in mind. For the profile flow, the scene builder needs SelectProfile wired to each ProfileSelection button, Continue wired to ContinueWithSelectedProfile, and a Delete button added. GameController must also set activeProfileIsUser back to true in Run_InitializeUser. The tests should check that selection recolours buttons from green to cyan, that Continue resumes at the saved question, that delete asks for confirmation and removes the save file, and that a second game starts from the user's profile.